Scraping a Rakuten category whose listing URL carries no page marker returns nothing, even when the page itself lists items. Small categories that fit on one page, such as the 和菓子 sweets under green tea, come back empty and their products are silently lost. Such a URL should be read once, as it is, and its records returned like any other page.

DoScrapSub tries three patterns to find the page marker: "/p=N" or "&p=N", a query after "/?", and "/p.N" or "-p.N". When the last pattern fails it returns _list straight away, so a URL with no marker produces an empty result and is never fetched. That is the cause. A search that fits on one page probably has no marker at all, so treating it as unpageable throws away real data. Rather than adding a separate single-fetch path, I let the existing parallel loop handle it: I set pages to 1 and keep going. The failed match gives an empty pageTag, which also works as a "no marker" signal.

The catch is the rewrite in the loop. url.Replace with an empty oldValue throws rather than doing nothing, so inside the loop I use the URL unchanged when pageTag is empty. pageFormat may still get set from the failed match, but with the guard it is never used. I also update the summary and the pattern comment to describe the one-page case. A test should scrape a one-page category and check that its items come back in order, for example 抹茶大福 then 抹茶羊羹.